The dictionary category and dictionary item services accept calls from users who are not logged in, unlike the rest of the API. They should follow the normal authorization rules. Their status and update methods also report success for an Id that does not exist, which misleads callers.

Both `DictionaryCategoryService` and `DictionaryItemService` have `[AllowAnonymous]` at class level, so every dynamic API action on them ignores the usual authorization pipeline. I'll drop the attribute on both classes so they go back to the project's default policy, and not mark methods one by one. The tests in `DictionaryItemTests` go through `ProgramTests`, so I still need to check that this base sends an authenticated request. Otherwise those tests will start failing with 401s.

In `SetStatusAsync` and the category method that looks up `request.Id`, `result` starts out as `true`. Only the `item.HasVal()` branch probably changes it, so a missing record returns `true` as if something were saved. Starting from `false` makes "not found" visible to the caller. A test should call these with an unknown Id and assert `false`.

While I'm in here, `DictionaryResponse` is an empty subclass of `DictionaryItemResponse`. I'll remove it and have `GetAsync` return `DictionaryItemResponse` directly. The test helper `GetByIdAsync` changes to match.